The electro-miss mission computes its progress percentage with a redundant second float cast on the goal, in both the initialisation and the per-miss update. This adds clutter and invites "redundant cast" warnings. It should read cleanly while the progress values stay exactly the same.

In the electro-miss mission, Init stores xValue in goal. Both Init and the miss handler's Electro case then compute progress as electroMissed cast to float, divided by goal also cast to float, times 100. The result goes through Mathf.Ceil into SetProgress. Casting the numerator to float already makes the division floating-point, because C# promotes the int goal to float. So the second cast does nothing and is only noise. I'll drop the cast on goal in both places and keep the one on electroMissed. Removing the numerator cast instead would still keep floating-point division, because the cast on goal would promote electroMissed, so either cast could go.

Behaviour does not change. That includes the goal-of-zero case, which still gives infinity or NaN exactly as it does now. Fixing that would be a separate change. A test could check that a few miss counts against a fixed goal report the same ceilinged percentages as before.